Each time a GameCamera wakes, for example on every scene or world load, another set of listeners is attached to the max/min camera distance settings, and the old ones are never dropped. Changing the setting then writes to stale cameras from earlier loads and the listeners pile up. I want only the current camera to follow setting changes.

Right now the Awake postfix on GameCamera copies MaxDistance.Value and MinDistance.Value into the new camera. It then subscribes two anonymous lambdas to the SettingChanged events. Each lambda captures that camera's __instance. Anonymous lambdas with no stored reference can't be unsubscribed, so every later Awake adds two more. A setting change then walks the whole chain and writes to cameras from earlier awakes that are probably destroyed. It also holds them in memory. That is the cause: each subscription is tied to a camera, but nothing ends it when the camera is replaced.

I'll keep the current handlers in two static EventHandler fields, s_maxChanged and s_minChanged. On each Awake I unsubscribe the old pair first, then build and subscribe a new pair for the new instance. On the first Awake the fields are null, and removing a null delegate from an event does nothing, so there is no special case. I prefer this to hooking camera destruction because it needs no second patch.

The rule is: the camera that woke last wins. A test should fire SettingChanged after two Awakes and check that only the second camera changes and each event has one handler.